The view classes wrap the arguments they pass along in casts that have no effect. In the custom-profile modify operations, each of the three overloads passes `this` to `ToSchemaObject` with an explicit cast to the type `this` already has. The same pattern shows up in other view files: casts to `ViewBase`, boxing `(object)` casts, `(object)null`, and array casts to the same type. These casts add noise, hide the real call shapes, and make the generated view code harder to read and review. Drop them, and keep every request exactly as it is today.

Today `ModifyCustomProfile`, `ModifyCustomProfileAsync()` and `ModifyCustomProfileAsync(CancellationToken)` each build an empty `ViewBase.Params` and PUT to "./api/resources/profiles". Each sends `ViewBase.ToSchemaObject<SchemaTypeCustomprofile>((Views.Customprofile)this)`, then wraps the reply with `FromSchemaObject<Views.Customprofile>`. These methods return `Customprofile`, so they probably sit on the `Customprofile` view. If so, the cast converts a value to the type it already has. It does nothing at run time and only adds noise. The same holds for the `EmailTemplate` and `EmailTemplateCondition` casts, the `(ViewBase)input` casts in the action query methods, and the `(string[])` and `(XmlAttribute[])` assignments in the role view.

My plan is to delete the casts and change nothing else. Another option would be to put the cast into a typed local, but that adds its own clutter, so plain removal is better. The one real risk is overload resolution. `ToSchemaObject<T>` takes its schema type argument explicitly, so dropping the cast could change which overload binds only if there are several `ToSchemaObject` overloads, or if `this` has a more specific static type. I still need to check the overloads of `ToSchemaObject` in `ViewBase`. I also need to check `ExchangeAsync`: once `(object)null` becomes a bare `null`, that call must still bind to the same overload and not become ambiguous.

A build is the main check. A test should pin down behaviour that must not change. For each of the three overloads, the outgoing request should still be a PUT to "./api/resources/profiles" with the same serialized body. The cancellation token should still reach `ExchangeForMessageAsync` in the overload that takes one. The returned view should still be bound to `this.Client`.